In the two methods that compile source and then call a method on the generated class, the local that holds the created object is named `type`. It is an instance of the compiled class, not a Type, and it reads especially badly in `type.GetType()`. The name should say what the value is so readers can follow the reflection call. Behaviour must stay exactly as it is.

Both methods call `results.CompiledAssembly.CreateInstance` with the namespace-qualified class name, then use `GetType().GetMethod(parameter.MethodName).Invoke(...)`. The generic one casts the result to T, and the other discards it. `CreateInstance` returns an object of the generated class, yet the variable holding it is called `type`. That makes `type.GetType()` look like it fetches the type of a Type, and `Invoke(type, args)` looks as if a Type is being passed as the target. I plan to rename the variable to `instance` in both places and touch nothing else.

I'm not also swapping to `Activator` or caching the MethodInfo. That would change behaviour, and this is only a readability fix. The null case stays as it is: if `CreateInstance` finds no class, the next call still throws a NullReferenceException, and the rename doesn't change that. The variable is local, so no callers are affected. Existing tests that compile a snippet and check the returned value should still pass; no new test is needed.